A `GroupedCoroutine` built with the parameterless constructor is unusable: calling `MoveNext` or `Reset` throws because nothing is set up. It should instead act as a valid, empty group that simply reports completion on its first `MoveNext`, so callers can create one safely.

Right now the default constructor of `GroupedCoroutine` assigns `_former` and `_latter` from the parameterless `CoroutineBase` constructor and leaves both entries of `_coroutineStack` null, and its doc comment admits that `MoveNext` and `Reset` throw until a branch is provided. That makes a freshly constructed instance a trap. I want it to behave like a group of two empty branches.

Rather than adding null checks throughout `MoveNext` and `Reset`, I'll initialize state up front. Each branch gets a `CoroutineBase` wrapping an empty enumerator (an empty `ArrayList`'s enumerator is the cheapest non-generic one), and each stack is created with capacity 1. I still need to check how the other constructors seed the stacks, probably by pushing the branch enumerator, so that `MoveNext` drains these empty ones correctly. A test should construct the default instance and assert the first `MoveNext` returns false without throwing, and that `Reset` also doesn't throw. I'll update the summary comment to match.